The UI box animation code is full of hand-written `new Vector3(0, 0, 0)` and `new Vector3(1, 1, 1)` literals. In the strength box's show animation, the tween target should state its intent clearly and read the same way as the other boxes. Behaviour must not change.

In StrengthBoxManage the show animation tweens `transform`'s "position" to `new Vector3(0, 0, 0)` in both branches. The high-quality branch uses 0.5f with EaseOutElastic; the other uses 0.3f with EaseOutBack. Building a zero vector by hand is noisy and hides the intent. `Vector3.zero` says "origin" directly and gives the same value, so I will use it in both branches. A shared helper or field would be heavier than this cleanup needs.

The same tidy-up covers several other box and part scripts: zero and unit literals become `Vector3.zero` and `Vector3.one`, and white becomes `Color.white`. I am keeping the animated property as "position", not switching to "localPosition" like ShopManage. That would change behaviour and deserves its own look. Easing, durations and branches stay as they are. A test only needs to confirm that the box still ends at the origin in both quality modes.